In the survival editor, the numeric fields (honor, diamond, oro, cost, delay start, delay between events, level/difficulty and number) throw a FormatException whenever their text becomes empty or non-numeric. The common case is someone clearing a field to type a new value. The exception ends up in the log, and typing a number is a routine action that should never produce errors. What I want is simple: when the text doesn't parse as an integer, the config value keeps its previous value and nothing throws. Valid input should keep updating the config exactly as it does now.

Each value-changed handler currently passes the raw string straight to int.Parse. Most are guarded by an `if(survivalConfig)` check, but OnLevelChanged and OnNumberChanged have none. Text-changed callbacks fire on every keystroke, so clearing a field sends an empty string. int.Parse then throws FormatException, and the exception surfaces in the log. The existing test that clears i_number expects exactly that "System.FormatException" log line, so the current behaviour is pinned down by that test.

The fix is to switch each handler to int.TryParse and assign only on success. This leaves the stored value untouched while the field is blank or half-typed. I prefer that to wrapping Parse in try/catch, which is noisier and still pays for the exception. I also prefer it to writing a default such as 0, which would silently overwrite a real value whenever someone clears the field. Where a handler already checks survivalConfig, I fold the parse into the same condition.

For OnLevelChanged and OnNumberChanged I keep the lack of a config check as it is. The doc comment says those two deliberately differ, and adding a guard is a separate decision. The map-id and survival-id handlers in the companion settings code have the same bug, so they get the same treatment, and their comment should now describe the new behaviour instead of the throw. Out-of-range text simply fails TryParse and is ignored as well, while whitespace-padded text still parses.

The test should flip its expectation: clearing i_number must log no exception. The config values must still hold what was typed before, including numberSurvival staying 4.